The comment above the two SetOnClickEvent calls on each number key in UIKeyBoard is wrong. It claims the second handler may replace the first, and that which one runs depends on UIKey. Both handlers actually run, and the comment should say so, so readers don't misjudge key behaviour.

In UIKeyBoard, each key gets two handlers: GameController.Instance.OnKeyBoardInput and then OnKeyClick. The comment there hedges that the second might replace the first if SetOnClickEvent keeps only the last callback. UIKey settles it. SetOnClickEvent does `onKeyClick +=` with a lambda that checks the lock at click time and then calls the given action. Each call adds a handler, so both stay subscribed. I'll rewrite the comment to say both run, OnKeyBoardInput first and then OnKeyClick. That follows from multicast delegates invoking handlers in the order they were added.

In UIKey I'm also dropping the redundant `new OnKeyClick(...)` wrapper in favour of plain lambda `+=`, which behaves the same. I'm renaming SetSprite's misleading `_color` parameter to `sprite`. None of this changes the setup logic. A test would click a key and check that both handlers fire, in that order.